Choosing the Spanish flag switches the application to Spanish, but running the status read afterwards leaves the result box empty. Only Portuguese and English produce a report. Spanish users should get the full equipment and sensor status report in Spanish, with the same layout as the other languages.

The status read picks its report text by switching on CurrentUICulture.Name. Only "pt-BR" and "en-US" have branches. Any other culture, es-ES included, falls through with txtResult empty, while the reset and save buttons are still enabled. I'll add an "es-ES" branch that mirrors the Portuguese layout and bit order. I'll update the comments so they say that all three branches must change together. Writing a shared formatter would be cleaner, but it would be a larger refactor than this need calls for.

The test fixture sets only the registry language to 1. Once a Spanish test changes the thread culture, other tests could inherit it, so the setup has to reset CurrentUICulture to pt-BR as well. The test should click pnlFlagSpain and run the status read. It should then check that LanguageNumberTIIE is "2", that the button reads "Leer estado", and that the temperature line appears with the decimal formatted for the current culture.